When a service request fails, for example because the server is down or unreachable, the request coroutine treats the reply as if it had succeeded. On "Connect" it can also throw when there is no SET-COOKIE header. Callers never find out that the request failed. A failed request should raise OnDatabaseFailed with the error text, so callers can react.

Today, after yielding on webRequest, the coroutine branches only on the action name. For "Connect" it reads webRequest.responseHeaders["SET-COOKIE"] directly and parses the session id and app id. Every other action falls through to the branch that logs webRequest.text and, as the comment says, reports "<action>Success". webRequest.error is never checked. An unreachable server therefore either looks like a success or breaks on the header indexer, which probably throws when the key is missing.

I'll check webRequest.error first. If it is non-empty, I raise ZaldaVoServices.Events.OnDatabaseFailed with that error and skip the other branches. Putting it first covers Connect and every other action in one place, so I don't need a check in each branch. A successful Connect reply can still lack the cookie, so I'll guard the lookup with ContainsKey and pass string.Empty instead. Whether getSessionID copes with an empty string still needs a look. The test that checks for a failure on an expired session should be extended: pointing mServerUrl at a closed local port must produce a non-empty failure message, and the URL must be restored afterwards.